When a hero in combat picks the stance button to take up another weapon from its pack, the weapon gets equipped but the hero's turn does not pass. Equipping a weapon in a fight should use up the hero's turn, with no attack made, so combat moves on.

Right now EngageEquipWeapon turns the battle buttons off and calls InitializeEquipWeaponCombat with a null continuation. So picking a weapon in the choice menu equips it, and nothing then drives the combat graph forward. Cancel already brings the stance buttons back, and that part should not change. What's missing is a continuation for the accept path. I'll pass a ContinueFSM that goes through uiChooseRewardMenu.AcceptChooseReward, so the choice is applied the same way as elsewhere, and then chain a second ContinueFSM that calls m_PlayerSlots.BypassCombatSlots on the dummy with all flags false. That should skip the hero's turn without any attack.

I capture CombatDummy in a local before BattleButtonsOff. The callback runs later, and the property may no longer point to the same dummy by then. Turning the buttons off probably clears or changes that state, though I still need to check that. A test should give the hero an axe in its pack and take its turn with equipweapon. It should pick the axe, then assert that the weapon ID changed, that "SkipFinished" fires, that no "StanceSelected" event happens, and that the enemy's health is untouched.